In the options dialog, typing non-numeric text such as "abc" into the magnet range box makes the dialog throw instead of reverting the entry. Pressing Enter to confirm can also skip the check. Any bad entry should fall back to the stored range, and saving should write a valid MagnetRange.

Today txtMagnetRange_Leave reverts the box to the stored MagnetRange only for empty text or a value outside 5..100. It does this with int.Parse, so letters throw a FormatException. Switching to int.TryParse folds the "not a number" case into the same revert path, and it also stops the text being parsed twice. There is a second gap. Because OK is the AcceptButton, pressing Enter fires btOk_Click without the box ever losing focus, so a bad entry could reach the config. Running the leave check at the start of btOk_Click closes that.

The test file needs two things. First, add "abc" to the bad-input loop that calls txtMagnetRange_Leave directly, and check that the box reverts. Second, in the end-to-end options test, type "abc" before clicking OK and assert that the ini holds "MagnetRange=15". That value is probably the stored default in the test setup, so it is worth confirming.